The chip log and patent log name tokens, prefab names and the patent total key are typed out as raw strings in several places: input handling, the HUD hints, the patent log controller and the dev test harness. A typo or a rename in one spot would quietly stop item detection there. The goal is to have each name defined once and shared everywhere.

In this input handler, the heave and glass-switch code calls Items.Find with the literal "$item_knotlog_chiplog" in two places and with "$item_knotlog_patentlog" once. The same literals show up again in the HUD hint code and in the PatentLogController. The dev harness has its own copies of the prefab names "KnotLog_ChipLog" and "KnotLog_PatentLog". Nothing ties these copies together. If one is misspelled, Find returns null, and the heave key then silently falls through to the wrong branch or does nothing.

I'll add shared constants on Items for the tokens and prefab names and reference them here. Behaviour stays the same because the values do not change. In PatentLogController, TotalKey becomes internal so that the tooltip code reads the key from there rather than keeping its own copy. I still need to check how Items registers its prefabs, so the new constants match the registered names exactly. A useful test is that Items.Find with each token still locates a carried log, and that ObjectDB resolves both prefab constants.